The BuildingType enum members are spelled inconsistently and don't match the agreed canonical building names. Examples are Storehouse versus StoreHouse, Barrack, MagicCitadel, Seat, Warehouse and animalfarm. Callers across the client and tests should use the canonical names so the code compiles and each building is referred to one way.

This test fixture builds game data for its tests. One of its entries registers the storehouse with BuildingType.Storehouse, using levels that give capacities of 1000 and 2500. The enum is being normalized to canonical names, so Storehouse becomes StoreHouse. Any remaining reference to the old spelling stops compiling. Call sites elsewhere move over at the same time: Barrack becomes Barracks, Watchtower becomes WatchTower, MagicCitadel and Seat become Citadel, Warehouse becomes Market, and so on. I rename the references instead of keeping aliases, because duplicate enum values would let the inconsistency creep back.

Here only the type identifier changes. The slot kind, the level numbers and the resource values stay exactly as they are. The companion city test expects a storehouse capacity of 3500UL, keyed by BuildingType.StoreHouse, from one level-2 storehouse plus one level-1 storehouse that is upgrading. That test should keep passing with its expected value unchanged. That confirms the fixture and the lookup agree on the new name. Any other files that still use old spellings probably need the same sweep.